The test scenes can only build the plain bull: an object named "BullsEye" driven by BullsEyeScript. The game also has copies of that bull, driven by the `ad` and `ESbullScript` scripts, and a test cannot place either one. That leaves their burning, falling, counting-down and spinning untested.

Tests should be able to add these copies as extras named "AdBull" and "EsBull", wired with the same effects as the real bull. The freeze line a bull draws should also pulse between sensible colours rather than whatever defaults it starts with.

At present `Scenes.Bull` always creates an object named "BullsEye" carrying a `BullsEyeScript`. It then fills that script's effect fields through a typed reference: the three Bullsuck attractors, bullburst, Flash, BurningBull, the BullDestroy sound prefab and the FreezeLine prefab. Because the component type and the name are both fixed, the extras switch in `Objects` has no way to ask for an `ad` or `ESbullScript` bull. The typed assignments would not compile against those scripts anyway.

I am adding an optional `Type script` and a `string name` defaulting to "BullsEye", so existing callers keep exactly their current object. The switch gains "AdBull" and "EsBull" cases. The copies seem to share the same public field names, so I set the fields by reflection through a small local `Set` helper, using `GetField` and `SetValue` on whichever component was added. I prefer this to writing three branches with duplicated wiring, or to a shared interface or base class, which would mean touching the game scripts. I still need to check that `ad` and `ESbullScript` really declare every one of those fields as public instance fields. If one is missing, `GetField` returns null and the setup will throw a NullReferenceException. That failure is loud, which I accept for a test helper.

While I am here, the FreezeLine prefab's `FreezeLineScript` gets explicit `colorStart` (light blue, opaque) and `colorEnd` (white at 0.3 alpha). That way the pulse has defined colours instead of default ones. This applies to every bull, including the plain one.

Tests should cover three things. For both copies, placing one alongside level 7's own bull makes `BullsEyeCounter` 2. After a launch the copy gains gravity, spawns a "BurningBull(Clone)", disappears, and the counter drops, with no errors. The "EsBull" should change rotation within a fraction of a second. The same test file also pins down behaviour around the ordinary bull. Two bulls in one flight raise a BullBadge that rises and fades before it goes. The BullDestroy clone is tagged "BullDestroy", is still there at 2.8 seconds and is gone by 3.2. The charging Bullsuck particles should have velocities pointing toward the bull.